The Ebx field attributes on these SDK types are full of casts that do nothing: type flags written as (ushort)(0x4022 | (ushort) (0x0)), with the spacing inside the cast varying from field to field, and in other files arguments such as (Type)(null), (bool)(false) and (string)("Rime"). This noise makes the attribute lines hard to read and review, and it hides the values that matter: flags, offsets and field indices. I want the attribute arguments written plainly and consistently, with every value reaching the attributes exactly as it does today.

Every EbxFieldMetaAttribute in this file wraps its first argument in a double cast, for example (ushort)(0x4022 | (ushort) (0x0)) or (ushort)(0x4085 | (ushort)(0x0)). The space before the inner parenthesis is present in some fields and missing in others. The remaining arguments are already plain: the offset as a uint literal such as 16u or 64u, then null or a typeof, a bool, and an int such as 16416. The related files have the same kind of clutter in other positions: (Type)(null), (System.Type)(null), (bool)(false) and (string)("Rime").

None of these casts changes a value. Both operands are compile-time constants, so 0x4022 | 0x0 is a constant int of 16418. It stays a constant expression without the casts. If the constructor parameter is ushort, C# still converts an int constant implicitly as long as it fits. All the flags here fit: 0x4022, 0x4085, 0x44 and 0x31. If the parameter is int, nothing changes at all. Other classes already pass bare literals such as 16643 and 115 in this position, which suggests the constructor takes plain integer constants. So I rewrite each flag as (0x4022 | 0x0) and use the same form in every field.

I keep the "| 0x0" instead of folding it to 16418. It separates the base type code from a second part that is currently zero, and anyone comparing these fields against the type metadata will look for that split. I also keep the outer parentheses so the expression reads as a single argument. I leave the offsets, the typeof(global::Sdk.Ebx.EcsEntityHandle) arguments, the true/16416 pairs on the list fields, the HashAttribute values and the FieldIndexAttribute numbers as they are. The doc comments depend on those values. For example, WorldSpaceParentOrientation is field index 4 at offset 0, and SpawnedEntities is index 0 at offset 64.

There is one edge case to check. Removing (Type)(null) in the other files only works if null does not match more than one overload. If EbxFieldMetaAttribute or EbxClassMetaAttribute had a second constructor with a different reference type in that position, a bare null would no longer compile. I still need to look at the attribute constructors to confirm there is one candidate. The ushort range is the other thing to watch. Any future flag above 0xFFFF without a cast would fail to compile if the parameter is ushort, which is better than silently truncating.

The same cleanup has to reach every file that uses these attributes, so the code stays uniform. That includes the Frosty-style files, where (string)("Rime") becomes ("Rime") and the System.Type and bool casts go away. A text-wide pass over the SDK classes is the natural way to do it, followed by a full build. Any ambiguity or range problem would show up there as a compile error.

For testing, the build succeeding is the first check. Beyond that, I want a reflection test that reads EbxFieldMetaAttribute from each property and confirms the stored values match the old expressions: 16418 for the Vec3, Quat and entity-handle fields; 16517 for MobilityState and Mobility; 68 with element flags 16416 and the EcsEntityHandle type for SpawnedEntities, SpawnedPrefabs and UnspawnedPrefabs; and 49 with EcsComputedDamage for DamageDone. The offsets and field indices must come through unchanged as well.